Two reports in this module give wrong results. Filtering by the procedure list (CProcedureIDS) matches nothing when the client sends procedure IDs, as it does for the other procedure filters, because the list is compared with procedure codes. The rework summary also over-counts: a rework with several defect records is counted once per defect instead of once. Both should count correctly, and the note about empty results should describe what really comes back.

Today the CProcedureIDS filter wraps the bound list and p.PROCEDURECODE in commas and checks with instr, so only whole items match, but against codes. The comment above it even says the other procedure filters match IDs. A caller passing "3,12" gets no rows, or the wrong rows if a code happens to look numeric. I keep the comma-wrapping so that 12 matches and 1 does not, and compare against p.PROCEDUREID instead. I keep the parameter binding as it is, and the comment then states the whole-item rule with ids.

The rework summary counts sr.SEMIREWORKID but left-joins TP_PM_SEMIREWORKDEFECT. Every defect row repeats its rework, so the count grows with the defects. Counting distinct IDs would also work, but nothing in the select seems to need srd, so I drop the join. I still need to check that no filter condition further down refers to srd. If one does, it needs rewriting as an EXISTS.

The note at the end of that method says an empty selection still yields one grand-total row with "0". That is wrong: over no rows Oracle gives no grand-total row, so the table is returned with no rows. The code already adds the table either way, so only the comment changes. Tests should pin down three things. An ID list like "2,3" selects exactly the matching procedure, and an ID that is a prefix of a listed one does not match. A rework with two defects counts as one. A summary with no matches comes back as a table with no rows.